The test harness cannot exercise opening a model file the way a user does, through key O or the recent-files list. Today it only loads the settings. It skips the rest of the start-up that MainVM.Loaded performs, so the active CNCs are never selected. Error notifications are also recorded without their format arguments, which leaves file-open tests unable to check the real message text. The harness should open a test-data file the way the application does, hand back the selected panel, and record errors as the user would see them.

The test container now builds the object graph, sets the resolver, and calls Load on IParameter. That is only part of what MainVM.Loaded does at start-up. The active CNCs are never put into SelectedCnc, and setting them is probably the save that is skipped right after a load. A test that opens a file then runs in a state the real application never reaches. I'll resolve IMain as MainVM, call Par.Load through it, and assign SelectedCnc from Par.ActiveCnc, cast to a list of objects. That repeats the start sequence instead of reaching into the parameters directly.

For opening files I want one helper, Open(file). It clears Notifier.Messages so each test sees only its own warnings, then calls Main.Open with the path combined under "Data". It returns the first item of Main.Dets cast to DetailViewModel, which is the panel that gets selected. I use FirstOrDefault so that a file yielding no panels gives null instead of throwing inside the helper. I'm choosing Main.Open over a parser call because the tests also need to check RecentFiles, LastFolderName, and Model.

The fake Error currently drops its data arguments. I'll format the message with string.Format when there are arguments and keep the plain text otherwise. The tests should pin down the panel names, that the returned panel is SelectedDet, the recent-file and folder updates, and, for shapes.xml, that Notifier.Messages stays empty.